Two messages in the numbers window show explanations that belong to other situations. Trying to move a number down when it is already last gives a warning whose extra detail talks about being at the top of the list. Asking to remove all rules gives a confirmation whose extra detail talks about removing all numbers. Users get confusing and sometimes alarming explanations. Each message should carry only the detail that matches its own situation.

Both messages are built with AppError using five arguments: the error code, the type, a details constant, a fourth constant and the text constant. For the already-at-the-bottom warning, the code, the first details argument and the text all use the BOTTOM_OF_THE_LIST constants, but the fourth argument is ERROR_GUI_VTRAC_NUMBER_IS_ALREADY_AT_THE_TOP_OF_THE_LIST_DETAILS. The remove-all-rules question has the same pattern: everything says REMOVE_ALL_RULES except the fourth argument, which is ERROR_GUI_VTRACS_ARE_YOU_SURE_YOU_WANT_TO_REMOVE_ALL_NUMBERS_DETAILS. These look like copy-and-paste slips from the neighbouring move-up and remove-all-numbers handlers.

The fix is to point each fourth argument at the matching constant, which already exists and is already used in the third position. I don't need new constants or a change to AppError. The code, type and text stay as they are, so the main message and the question behaviour (ask.HandleError(true, false)) do not change. Related handlers elsewhere had the same kind of mismatch, with import details and text used for export failures. So I'll scan this file's other AppError calls for the same slip rather than trust only these two. A test should trigger the move-down on the last number and the remove-all-rules question, then check that the detail reaching the user matches the situation. The Seen list from MessageAnswerer records the text, which was already right, so whether it can see the detail field still needs a look.